MapEntities throws a NullReferenceException when the plot data has no faces, no edges or no points. Plots that carry only some entity types should still map the ones they have and quietly skip the ones that are absent.

Right now MapEntities checks each entity kind by comparing a map's count with the collection's count. It compares BoundaryMap with Faces.Count, EdgeMap with Edges.Count, and PointMap with Points.Coordinates.Count / 3. If any of Faces, Edges or Points is null, that comparison dereferences null and the whole method fails. Then the kinds checked after the missing one never get their names and labels. Some plot data probably has only edges or only points, which would leave the other members unset.

The smallest fix is to check for null before each count comparison, so a missing collection just skips its block. I could make the collections default to empty, but I don't know what else relies on them being null, so guarding here changes less. For points I only check Points itself. Points.Coordinates stays unchecked and still needs a look. A test should run MapEntities with each collection set to null in turn and confirm no exception and that the remaining kinds still get mapped.